Mating conditions and tracelines have no editable properties in the property grid. If I select a distance or planar mate, I can't see or change its offset or flip it to reversed. For an angle mate I can't reverse the rotation direction. A traceline doesn't show which assembly configurations it is affiliated with, so I can't change that either. I want these rows in the grid with readable, localized captions. Each edit should land in the undo history under a clear name. A mate selected together with a traceline should still expose its rows. Today the only way to change any of this is to rebuild the mate or traceline.

The strongly typed resource class exposes captions such as ChangeMaterialProperties, ChangeProperty, Line, Pinned and TextType. Each is a static property that looks up its name through ResourceManager.GetString with the current resourceCulture. Nothing exists yet for mates or tracelines. The grid proxies I plan to build need two kinds of text: display names and categories for rows, and command names for the undo history. The tests expect exact history entries, "Change Mate Offset" and "Change Mate Reversed". They also expect row names "Offset", "Reversed" and "Reverse Rotation Direction", plus configuration rows named after the assembly's configurations ("Default", "Open", "Service").

I'm adding accessors in the same generated shape, in alphabetical position, and matching entries in the .resx. The accessors are ChangeMateIsReversed, ChangeMateOffset, ChangeRotation, MateGroup, MateReversed, Offset, TracelineAffiliatedWith, TracelineChangeAffiliation and TracelineConfigurationsAffiliation. Hard-coding the strings in the proxies would be quicker. It would break the pattern every other caption follows and skip localization, so I'm not doing that.

The ChangeRotation caption reads "Reverse Rotation Direction" and serves as the angle mate's row label. For angle mates it probably sits alongside the plain Reversed row. Two of the three traceline strings carry a {0} placeholder, so callers have to string.Format them with the configuration name. That gives per-configuration descriptions and per-configuration undo names, with TracelineConfigurationsAffiliation as the category.

The resource additions alone are trivial. The real work is elsewhere. I need a MatingConditionPropertiesProxy. The traceline proxy has to gain the selected mate's rows. I also need to check whether the common-properties factory only offers mate rows when exactly one mate is selected. Row sets should follow the mate type. Distance and planar mates get Offset and Reversed, angle mates get the rotation row, and cylindrical mates probably get none. Offset displays in millimetres and accepts a unitless "7.5" as millimetres, stored as 0.0075.

The tests pin down four things. The history strings must match the resource text exactly. The set of row names must be right for each mate type and for the mixed traceline-plus-mate selection. Both edits must stay reversible through the command path. The .resx values must match the summary comments so the strings the tests compare against actually resolve.